When a scripted "type" or "press" command drives a UI handler that throws, the exception escapes and ends the whole play session. In the real engine such an exception is logged and the game keeps running. The script runner should behave the same way, so scripted play matches real play and a test can still check what the handler logged.

Right now the "type" command calls field.TypeAndEnd directly. Press walks the IPointerDownHandler and IPointerClickHandler components and calls each one bare. So any exception from game code propagates out through the command loop, and EngineRunner.Frame never runs for that step. The engine instead catches exceptions from event handlers, reports them through Debug.LogException, and continues. I want one small helper that runs an Action, catches Exception and passes it to Debug.LogException. I'll wrap each handler call in it individually rather than wrapping the whole command. That way a throwing pointer-down handler does not stop the click handlers on the same object, and the frame still advances afterwards.

The log has to be testable. Tests get a helper that redirects Console.Out around an action and returns the captured text, restoring the writer in a finally block. This probably relies on Debug's log reaching standard output, which is worth confirming. A test should make a handler throw and assert three things: the exception text shows up in the captured output, later handlers still run, and the run continues with the next command.